The routine that works out a resident's balance as of an earlier date, CheckDate, does not line up with the rest of the resident-balance code. It adds up the current main, savings, secondary savings and medical balances for each bank. It then looks up the matching accounts to back out the changes made since CheckDate, but that lookup uses the old account-type and balance-kind identifiers. The historical figure has to back out changes on the resident-balance liability accounts, keyed by the same balance kinds the routine already sums. Otherwise, balances as of a past date are wrong or the code will not build.

The method has two phases. When a check date is supplied, it creates a clDatabase.AccountChanges object, sets SinceDate to CheckDate and calls LoadChangesByAccountID. It also fills an AccountList with DBFindByEntityAcctNumber. Both calls currently pass AccountList.AccountType.EntityAcct and the entity. Then, for each bank account in Globals.GlobalSettings.BankAccountsAll, it adds the current balance from GetResidentAccountBalance, keyed by ResidentBalanceType.ResidentBalanceTypeEnum.Main. The savings, secondary savings and medical balances are added the same way inside their own conditions. Whenever objAccChanges is set, it finds the matching account in the list and subtracts GetBalanceChangeByID for that account's ID and debit/credit sense.

The problem is that the two halves of each step use different vocabularies. The current balance is keyed by ResidentBalanceType.ResidentBalanceTypeEnum values. The account lookup passes ResidentBalance.Main, ResidentBalance.Savings and so on, together with AccountType.EntityAcct. The resident balances are liability accounts. The account type that names them here is LIAB_RESIDENT_BALANCES, not a generic entity account. If the loaded changes, the found accounts and the current balances do not all refer to the same resident-balance liability accounts, Find probably returns Nothing or the wrong account. Then nothing or the wrong amount is subtracted, and the "as of" balance is quietly wrong. If the old names no longer exist, the file simply fails to compile.

The fix is to use LIAB_RESIDENT_BALANCES in all three places that take an account type: the change load, the account-list fill and every Find. Each Find should also receive the same ResidentBalanceType.ResidentBalanceTypeEnum member that the matching GetResidentAccountBalance call uses. I could map the old ResidentBalance values to the new enum or add an overload, but that keeps two parallel names alive for the same idea. Using the enum the method already uses for the current balance is simpler and makes each pair of lines plainly agree.

The load and the lookup must change together. If the AccountChanges load is filtered on one account type and the AccountList on another, the IDs from Find will not match anything in the change set. GetBalanceChangeByID would then return nothing useful. The per-bank structure, the objAccChanges Is Nothing guards and the "If objAccount Is Nothing" skip stay as they are. When a bank has no account of a given kind, its current balance is still added and nothing is subtracted, which is what the existing comment describes. I should also check the other callers of DBFindByEntityAcctNumber and LoadChangesByAccountID, and anywhere else ResidentBalance or EntityAcct still appears. Those are probably in the same state and need the same treatment.

Edge cases include an entity with several banks, where each Find must filter by bankAccount.BankAccountID so changes are not backed out twice. Another is a balance kind that is switched off by the surrounding conditions: it must neither be added nor subtracted. A third is the path where no check date is given and objAccChanges stays Nothing, which should give the plain current total.

A test should set up a resident with main and savings balances at one bank and post a known net change on each after CheckDate. It should then assert that the result equals the current total minus those changes, using the comment's 5000 minus 2000 giving 3000 pattern. It should also cover a second bank with no savings account, so that its balance is added with nothing subtracted, and the no-check-date call returning the current total unchanged.